The footstep and player-hurt throttling checks in SoundManager are written as negated "less than or equal" comparisons, which makes the timing rules hard to read at a glance. They should read directly as "more than the delay has passed", with no change in when sounds play.

Right now the step logic creates stepTimer if it is null. Otherwise it resets the timer and calls PlayRandomStep only when !(stepTimer.Seconds() <= stepDelay). The hurt path plays from playerHurtSounds and resets lastHitSound only when the array is non-empty and !(lastHitSound.Seconds() <= 1). Both negations mean "strictly greater than", so I'm rewriting them as stepTimer.Seconds() > stepDelay and lastHitSound.Seconds() > 1. That matches the existing comment that the hurt sound plays only if more than one second has passed. The bodies, the resets and the order of the length check stay as they are.

The two forms differ only when Seconds() returns NaN. The negated form lets NaN through and the direct form blocks it. A timer probably never yields NaN, but I'll glance at Timer.Seconds to confirm its return type and behaviour. The boundary is what a test should pin down. At exactly stepDelay, or exactly 1 second for hurt, nothing plays. Just past it, the sound plays and the timer resets.